The settings dialog tests are too forgiving. A dialog that a test body leaves open is quietly closed and the test still passes, because almost no test looks at the flag that reports it. Under Mono, the golf club coefficient grid keeps an out-of-range or non-integer value even though the validation code means to reject it, and the grid tests do not reliably catch this. A few other assertions, in the monitor and blink tests, are written in a roundabout way that could pass for the wrong reason. The tests should fail whenever the behaviour they describe is broken.

OnSettingDialog opens 設定 from the menu and runs the body inside the dialog's own message loop. If the dialog is still open a second after the body ends, it closes it and reports this through an out parameter, leftOpen. Only the save test asserts on that value. The other callers declare the variable and never read it, so a dialog left open goes unnoticed. Also, if the body throws, the error is stored but the dialog stays up until that one-second timer closes it. I'm removing the out parameter. The helper will assert that the dialog is no longer open, and the doc comment will say that the body must end with the dialog closing. When the body throws, the catch closes the dialog at once. The captured exception is rethrown before the open-check, so a real failure in the body is reported rather than the secondary "stayed open" failure.

The golf grid's CellValidating handler calls dgv.CancelEdit() when the value is out of range, and its comment says it deliberately leaves e.Cancel unset. Under Mono, CancelEdit alone still commits the typed value, so the handler will also set e.Cancel = true. That changes what the test helper sees. With validation cancelled, moving CurrentCell to the next cell probably fails and leaves the grid editing the rejected cell. So EditCoef will call grid.CancelEdit() after the move, to drop the typed text, before it reads the value. For an accepted value the edit is probably already committed by then, so the extra call should do nothing. I still need to confirm this on both runtimes.

The golf coefficient test currently types 151, 49 and 1.5 into column 0 and then the valid values. Now that a rejected value can leave a cell stuck in editing, reusing one cell lets any leftover state from one rejection hide the next. I'll put the accepted values first: 150 into column 0 and 50 into column 1. The test treats these as the edges of the valid range, since 151 and 49 must be rejected. Then each rejected value goes into its own fresh cell, columns 2, 3 and 4, and each of those must still read 100. The save test's EditCoef on column 2 with 120 should keep working, because it is an accepted value.

The monitor test has a sprintOf lambda that assigns to a captured results array as a side effect. The pitching assertion uses `results == null ? … : 0`, which works only because results happens to still be null at that point. I'll replace both with a lambda that reads the monitor's results field fresh on every call. Each check then sees current data, including the ghost entry at index 1. The check that no control is visible will use Assert.DoesNotContain with a predicate instead of Assert.Empty over a Where, which should give a clearer failure message.

The blink test runs 1800 ms with the end state off and expects the final entry to be "off". That final entry cannot be told apart from an ordinary off phase of the blink. A second run with the end state on then checks only IsOn at the end. I'm merging these into a single run with the end state on. The expected sequence then ends in "on" where the pattern itself would give "off", so the sequence shows that the end state takes over. The test still checks that routine returns false afterwards and that IsOn stays true.

Along with this, the startup/settings-loading test in another file gets an assertion that the sprint data's 最高速度 column reads 30. This is probably to pin down that the sprint indicators are read with the device's max-speed condition.